Saving and reloading a sculpting project does not reliably work: each voxel's position is written as a whole vector value, which the serializer probably cannot handle on this platform. Saved projects should reload with every voxel at its original position, colour, density and radius.

VoxelStruct implements custom serialization. GetObjectData stores pPosition as a single "position" entry holding a Vector3, and the deserialization constructor casts it back from info.GetValue. That only works if the formatter can serialize the framework's Vector3 type, and I suspect it cannot here. The other fields (material, density, radius) are primitive types and are unaffected. The simplest fix that needs nothing from Vector3 itself is to write its X, Y and Z as three separate floats. The constructor then rebuilds the vector from them. I prefer this over a serialization surrogate or a wrapper type because the change stays inside this struct.

One edge case is compatibility. Files saved under the old "position" key will no longer load once the constructor asks for "x", "y" and "z". If saving never worked, that is probably acceptable, but I should check whether any existing project files matter. A test should save a project with voxels at non-integer, negative and zero coordinates, load it again, and check that the positions and the other fields come back exactly.